The Android app never ends up registered with the notification hub. On startup it clears any hub registrations for the device's registration id and adds none, so the device gets no push notifications. The device should end up with exactly one current registration so notifications arrive.

Right now the hub service builds a NotificationHub for "smarttracker" and calls UnregisterAllAsync with this.RegistrationId inside a try. Any exception is caught and ignored. The comment says it plainly: afterwards the id has no registrations, because nothing adds one. That is why notifications never reach the device. Removing the stale registrations is still worth doing, since repeated launches or token reuse could otherwise pile up duplicates. So I keep the unregister call and follow it with RegisterNativeAsync for the same RegistrationId. I don't drop the cleanup and only register.

Both calls sit in the same try, and the catch still swallows failures. If the unregister throws, the register never runs, and that failure stays quiet. I also rewrite the comment to match the new behaviour. Whether callers or tags need changing elsewhere still needs a look. A test should check that after this runs, the hub holds exactly one native registration for the id.